After a survival match, the post-match screen offers a rewarded video for cards for the hero just played, and shows a card amount on its label. Watching the video should grant exactly that advertised amount, so the reward matches what players were promised.

In PostMatch, when the rewarded-video card container is active, the reward handler calls ChestUI.SetRewardedVideoCard with only the hero's AutoID. The amount is never passed, so whatever ChestUI uses by default decides the grant. That probably doesn't match the Constants.rewardedVideoCard.amount that the offer label shows. I'll pass Constants.rewardedVideoCard.amount explicitly at that call site. That means SetRewardedVideoCard has to accept an amount parameter, and I still need to check how ChestUI stores it. The test reads it from the chestRewardedVideoCardAmount pref.

For the test, I launch a survival arena, wait, and tap BtnContinue. I assert that CardLabel14 reads "+" followed by the constant amount. Then I tap BtnWatch, wait briefly, and check that the chestRewardedVideoCardAmount pref equals that same constant. Asserting the label and the stored grant against one value pins the advertised amount and the granted amount together.